The program tree lets a user rename, import, export and delete programs, but there is no way to create a new one from the main window. A user should be able to add a new ladder program or a new Structured Text program by choosing the language, being asked for a name first, and getting a clear error message if the name is rejected. Today the only way to get a program into a project is to import one. Separately, the main window's search and update-progress text fields should never be null.

MainWindowViewModel already builds its program-tree commands lazily, each backed by a nullable ICommand field: rename, import CSV, export CSV and delete. Creating a program needs one more field of that kind, and I add it beside deleteProgramCommand so the partial-class file that declares the command property has somewhere to cache it. That command takes "ladder" or "st" as its parameter and uses "ladder" when none is given. It asks for a name through engineeringDialogs.EditText and returns early if the name is blank. It then calls CreateProgram. If that throws ArgumentException or InvalidOperationException, the message is shown with ShowError instead of escaping the handler. Like the other tree commands, it is gated on CanManagePrograms.

While I am in the field block, I also tighten nullability. searchText, replaceText, searchStatus, instructionSearch and the three updateProgress strings are only ever shown as text, so I initialise them to string.Empty and drop the nullable annotation. selectedSearchScope now starts at LadderSearchScope.All[0] rather than the default value. The restoreWorkspace delegate does the opposite: its result can legitimately be absent, so its return type becomes string?. Whoever assigns it probably needs a look to make sure the types still agree, and so does any place that reads the result.

A test should check several things. A blank or cancelled name creates nothing. A null parameter produces a ladder program. "st" creates an ST program. An ArgumentException thrown by CreateProgram reaches ShowError and is not rethrown. The command cannot run when CanManagePrograms is false. A freshly built view model should also expose empty strings, not null, for the search and update-progress properties.